MUI_data still has public Set and SetFloat methods, which widen the settings API, and tests and possibly other callers still use them. These setters should go, so the class only reads settings and saves them. Tests must keep seeding settings and give the same behaviour.

MUI_data wraps PlayerPrefs. GetFloat reads "MUI_dataF" + i and returns 1f when the key is missing. Set writes "MUI_data" + i as 1 or 0, and SetFloat writes "MUI_dataF" + i. The tests in this screen file and in EffectsTests and UpgradeShopTests call these setters to seed volume and toggle values before tapping buttons or stepping frames. I want to delete both setters, so every caller needs another way to write those values. I could keep thin test-only helpers, but that keeps a second path to the same keys. Instead, each test writes PlayerPrefs directly with the exact key strings and values the setters produced: SetFloat("MUI_dataF4", 0.5f) and SetInt("MUI_data4", 0), with 1 for on.

The risk is a key typo or wrong prefix. That would not fail to compile. Get would silently fall back to its default, and GetFloat returns 1f for a missing key. So the existing assertions must still pin the effect: the 0.5 volume on the tapped sound, music stopping and resuming with slot 3, zombie sound suppression with slot 2, and the 2D/3D switch with slot 7. Any remaining runtime callers of Set or SetFloat will show up as compile errors and probably need the same direct write. I still need to check them.